The Cyradex AIDL binding does not compile. IRemoteCyradexService and its nested types are split across several partial files, and the same Register attribute and delegate fields are declared more than once. The binding should build, with each Java type still registered exactly once.

Several partial declarations of IRemoteCyradexService each carry the same Register attribute mapping it to "com/cyradex/sdk/aidl/IRemoteCyradexService" with the IRemoteCyradexServiceInvoker type. The C# compiler merges attributes across partial parts, and RegisterAttribute is probably single-use, so these repeats become duplicate-attribute errors. This file also puts a Register for IRemoteCyradexService$Default on the nested Default class, with DoNotGenerateAcw=true. The Stub part has the same problem: one file repeats the $Stub Register and static Delegate fields such as cb_errorReport_I, which another part of Stub probably also declares.

My fix is to keep each attribute and field in one partial part and drop the copies. Merging the partial files into one would also work, but it would touch far more code. In this file I remove both Register attributes. I still need to check that one part keeps the interface registration with the invoker name. Default's registration probably lives in another part as well, and I need to confirm that too, or Default ends up unregistered. A build is the real test, along with a check that the JNI type lookup still resolves IRemoteCyradexService, Stub and Default.